Negative-sequence unbalance figures come out wrong for a balanced positive-sequence three-phase system. The Fourier sign convention does not match how the fundamental phasor is read, and the generated sample files order their phases the wrong way round. Unbalance values should be correct, and a test should guard them.

The Fourier code today treats Forward as exp(-i...), picking sign -1.0 for Forward and +1.0 otherwise. The harmonics code reads the fundamental of a forward transform as the phasor (-Re, Im), which holds only when Forward uses exp(+i...). Under the current sign every phase angle comes out mirrored. The sample generator has been hiding this. It shifts phase ph by +2π/3·(ph−1), so the waveforms are really negative sequence, and the mirroring makes them look positive. I will flip the convention so the sign comes straight from the enum value, `(int)direction`. That probably means giving the FourierDirection members +1 and −1 as their values, which I still need to check. I will also update the enum's doc comment and make the generator shift by −2π/3·(ph−1), so that L2 lags L1.

For the test, the snapshot record in the existing test should report little voltage negative-sequence unbalance: between 0 and 1. Its phases are unequally loaded, so current unbalance should land in a moderate band of 5 to 15. If the sequence were reversed, both values would be far off, which is the failure this test is meant to catch. I read both values from PQScalars by QuantityType.